The service's folder paths are built by gluing on literal backslashes. This covers the monitored folder, the local data store, the DataSDKConfig.xml location and the trailing separator written into that XML. Under Mono on Linux every one of these comes out as a single odd file name instead of a nested folder. The service should place its folders and config file correctly on Linux as well as Windows. That lets it run and be tested under mono-service.

Right now every directory helper takes a base path and appends a segment with a hard-coded backslash. GetPhilipsConverterServiceDirectory starts from the CommonApplicationData folder and adds "\BraneZa" and then "\Philips Ecg Converter Service". GetDefaulDirectoryToMonitor and GetLocalDataStoreDirectory each add one more segment on top of that. The SDK config path is the System folder plus "\DataSDKConfig.xml". The LocalDataStore value is written with a trailing "\". On Windows this is fine. On Linux a backslash is an ordinary file-name character, so Directory.CreateDirectory makes one folder whose name contains backslashes, and nothing nests.

I'll switch each join to Path.Combine. It uses the platform separator and doesn't double one up if a base happens to end with a separator. The trailing separator in the XML value becomes Path.DirectorySeparatorChar rather than a literal, and I'll update the comment to match. I'm keeping the create logic as it is. The service directory is still created level by level when create is true, and the local data store still relies on CreateDirectory making any missing parents. Directory names and the case of the XML file name stay the same.

Tests should pin down the separators. The monitored folder should sit at CommonApplicationData/BraneZa/Philips Ecg Converter Service/Monitored Folder. The written config should contain the Local Data Store path ending in the platform separator. Under Mono, SpecialFolder.System may resolve to an empty string. If so, the config file probably lands relative to the working directory, and the tests should expect it there. That still needs a check.